Once a project has been closed with New, saving it again fails. If I cancel the file dialog that Save opens, the program still tries to open a file with the name it has. If I pick an existing project file and confirm the overwrite, it refuses because the file exists. Cancelling should do nothing. A confirmed overwrite should write the current parameters into that file so they are there when it is opened again.

After New closes CurrentPrjFStream, the reference is left pointing at a closed stream. So the next Save probably does not know that no file is open any more. In the branch that asks for a file, the result of sfdSavePrj.ShowDialog() is ignored, and the file is opened with FileMode.CreateNew, which cannot work on a file that already exists. My fix is to null the stream after every Close, return when the dialog is not OK, and use FileMode.Create, since the save dialog has already asked about overwriting. I prefer this to deleting the file first.

The test extends Project_SavedAndOpenedAgain. It runs New with its dialog cancelled, then Save with its dialog cancelled, and expects no messages from Save. It then changes COM2's value in row 3 to "1", points sfdSavePrj at the same path and saves, expecting "The project was saved." After exit, it checks that the byte for register 113 in the file is 1. The accept handler currently clicks Save right away. That blocks inside the overwrite question, so I move the click to BeginInvoke. It then runs after this tick, and the test helper can probably answer the question.